When a self-made receive bill (完工验收单) is saved and a referenced production task bill or source bill fails a check, the error is not tied to the row that caused it. A bill may be missing, not audited, its detail may be gone or stopped, or it may need inspection. The user gets the message but cannot see which row to fix. Also, when the material section has no rows, its "请选择物料相关明细数据" error lands on the wrong grid. Each of these errors should point at the offending row, and the material error at the material grid.

The save validator walks the product rows. For each row that refers to a production task bill, it loads the task bill head and detail. It returns an error when the head is missing or not audited, when the detail is missing, when the detail's isstop is 1, or when inspection is enabled and pqtype is 1 or 2. A second block does the same for rows that came from another source bill, using bill_billname and bill_detailTable. Every one of these returns goes through AddGridProductError with only the message. So the result names the product grid but no row, and the front end cannot highlight anything.

The validator already keeps the current row position in _rowIndex. I want every one of these early returns to pass _rowIndex as well, so the error sits on the row whose reference failed. Elsewhere in the project AddGridProductError is called with a message, a row number and a field name ("usercode"). I probably only need the message-plus-row form here. I still need to confirm that an overload or an optional field parameter accepts just those two arguments, and what field it defaults to.

The material branch has the same two task-bill checks, for a missing head and a missing detail, and I will give them _rowIndex too. Its early guard for an empty Details list is a separate problem. It calls AddError with GridIDList.ent_prototype, so the "请选择物料相关明细数据" message is bound to something other than the material grid. Switching it to GridIDList.GridMaterial makes it point at the material table, with row 1 and the UserCode field name from EntityPropertyName. The material task-bill errors still go through AddGridProductError. They are not moved to the material grid in this pass, and that likely deserves a look later.

EntityPropertyName now lives in TelriDor.Web.CoreModules.Application.Models.Dtos.DtoDescription. It lowercases the member name, and it unwraps a UnaryExpression so value-type properties work. This file needs a using for that namespace, or the UserCode field lookup will not compile.

I am choosing to return the error at the first failing row, as the code already does, rather than gathering errors across all rows. That keeps the existing behaviour and only adds position. Gathering every error would change what users see and is beyond this need. One point to check is what _rowIndex holds when these returns run. If it is bumped at the end of each loop pass, it matches the current row. If it is bumped at the start, the error could be off by one. I need to read where it is set before relying on it. Some rows skip these blocks altogether: rows without a TaskBillNumberID, and inspection checks when FromBillType is the receive bill type itself. Those paths are unaffected.

Tests should save a bill whose second product row points to a task bill that does not exist or is not audited. They should assert that the message is unchanged and that the row index is 2 in whatever numbering _rowIndex uses, not blank. Similar cases should cover a stopped task detail, a stopped source detail, and the pqtype inspection case with AllowSelfMadeQC on. For the material side, one test saves with no material rows and expects the error on the GridMaterial grid with field "usercode". Another points a material row at a missing task bill detail and checks that the row index is carried.